The remoting wrappers in Autodesk.Max.Remoting.MaxSDK.Graphics no longer build against the current Autodesk.Max interfaces. RIRenderGeometry in particular fails to compile. Its PrimitiveType setter and IndexBuffer getter no longer convert cleanly, and it does not satisfy the graphics-namespace IIRefObject contract. The wrapper should compile again and expose the same members, still marshalled onto the synchronizing thread, so remote callers keep working.

RIRenderGeometry forwards each member to Impl, through Invoke unless the call is already on the synchronizing thread, and casts Impl to IIRenderGeometry on every access. Two forwards now fail to type-check. The PrimitiveType setter casts the incoming value only to the host's Graphics.PrimitiveType, but the type Impl.PrimitiveType expects apparently differs from it. The IndexBuffer getter returns Impl.IndexBuffer directly, but the handler's declared return type is the host IIndexBufferHandle. I'll add a second cast to the unqualified PrimitiveType in the setter. That stays a numeric enum conversion, so both enums must keep matching member values, as the existing comment warns. I'll also cast explicitly to the host IIndexBufferHandle in the getter. If the runtime object is not that type, the cast throws InvalidCastException instead of returning silently.

The class also has to satisfy Graphics.IIRefObject as well as Autodesk.Max.IIRefObject. I'll make it partial and put explicit AddRef, Release and QueryInterface implementations in a separate part that delegate to the Autodesk.Max versions. This avoids duplicating the marshalling logic. Other wrappers need the same partial treatment, and references to IImplementable move to Autodesk.Max. A test should set PrimitiveType and read IndexBuffer off-thread, and check that both IIRefObject views return identical results.